Loading a locator whose call disposition is NULL breaks when the disposition arrives as a plain null rather than DBNull. The cast throws instead of leaving CallDispositionId empty. Both null forms should mean "no disposition", so customers with undispositioned locators load correctly.

In the decimal-based Load, CallDispositionId is set by checking only callDispositionId against DBNull.Value and otherwise unboxing it as (long)(decimal). When the value comes through as a C# null, the check passes and the unbox throws. I'll treat null the same as DBNull and produce an empty long?. I'll update the doc comment, which today names only DBNull, to say "DBNull or null". I'm not switching to a type-tolerant conversion such as Convert.ToInt64. The existing comment says the object must be a boxed decimal, and I'm leaving that as it is.

The Spanish locator model and both agent models have the same DBNull-only checks, so they need the same guard. The other text columns here still check only DBNull and probably deserve a look later. The test should load customer 2's single locator, value "955777888", and assert that CallDispositionId is null. It should assert the same for IdFinal through Localizadores.GetLocalizadoresCliente(2).